The stock report form keeps the selected warehouse's ID in a hidden label named lblNameAlmacen. The name implies it holds the warehouse's name, which misleads anyone reading or changing the code. The label's name should say that it carries the warehouse ID, and behaviour should stay the same.

Right now frmPrincipal writes Convert.ToString(cmbListaAlmacenes.SelectedValue) into the report form's public lblNameAlmacen. That value is the warehouse ID, not the display text. LlenarListaStock then parses the label with Convert.ToInt32 and passes it to ObtenerProductosXalmacen. The code runs correctly, but the label's name disagrees with its contents, and the comment has to explain the mismatch. The straightforward fix is to rename the control to lblIdAlmacen. I could keep the name and add more comments, but that leaves the trap in place for the next reader.

Because the label is a public designer field, the rename has to reach every place it is used. That means the field declaration, its construction, groupBox1.Controls.Add, the Name property string, and the property block in the designer file. It also means the assignment in frmPrincipal and the read in LlenarListaStock. I still need to check the project for any other reference to lblNameAlmacen. The label's default text "0" and its hidden state stay as they are. A test should confirm that selecting a warehouse and opening the report still lists that warehouse's products.